The transfer-correction form misbehaves over time. Closing it leaves cell-lookup handlers attached to the main and tax grids and leaves the category helper undisposed, so resources leak across repeated opens. In a sorted or filtered tax grid, the tax-code lookup can read and write the wrong row and column. The tax-code string builder starts from null instead of an empty string. And when account details cannot be resolved, the NL account info panel keeps showing the previous account's text. All of these should behave cleanly and predictably.

The teardown method `hs()` clears grid and frame state and disposes several string lists and dialogs. It never detaches `GridCellLookup` from `mGrid.OnCellLookup` or `TaxGridCellLookup` from `mFrame.TaxGrid.OnCellLookup`, and it never disposes `mCategoryHelper`. The grids therefore keep references back to this controller and could fire lookups into a torn-down object. I'll unsubscribe both handlers first, before the state is nulled, and dispose `mCategoryHelper` alongside the other helpers with the same null guard. Other controllers in this area are getting the same dispose tightening, so this fits the pattern.

In the tax-grid lookup, the code already maps `col` through `CellToDataColumnIndex` for the guard. It then reads and writes with the raw `col` and `row`. Those are cell coordinates, not data coordinates, so once the grid reorders or hides anything, the value comes from and goes to the wrong place. The fix is to map `row` through `CellToDataRowIndex` and use `TAXCODE_COL` directly for both the get and the set, so the access matches the column check.

In the tax-code string builder, seeding `taxCodesString` with null only works because C# concatenation treats null as empty. An empty list would then return null instead of "". Starting from "" makes the result consistent. Last, the NullReferenceException catch around the account-info display swallows the failure silently and leaves stale text in `NLAccountInfoPanel`, so it should clear the panel. A sibling file makes the same change. Tests should cover:
- no lookup callback after `hs()`
- a lookup in a sorted tax grid updating the correct row
- an empty tax-code list returning ""
- a failed account resolution leaving the panel blank